On the single-student sanction (Kỷ luật) form, each field's caption is a plain label placed beside its editor rather than belonging to the editor. The year/semester selector is also squeezed into a 26-pixel-high strip. I want each editor to show its own caption on its left, within the same 335-pixel row the label and editor take up today. The year/semester selector needs enough room, and the fields and check boxes below it should move down to make space. The form should then read cleanly and be fillable end to end by the automated screen tests.

Today the constructor walks the caption/editor pairs in `fields`. For each pair it adds a standalone Label at (x, y+3), 100 wide, and sets the editor's bounds at x+100, 235 wide. The caption and the editor are two unrelated controls. The editors are the project's own UTextEdit, UDateEdit and ULookUpEdit, and they have `Caption` and `EditorLeft` properties. So I can give each editor its caption and a 100-pixel editor offset, and set its bounds to the whole 335-pixel row starting at x. The visual grid stays the same, with no stray labels. `uYearSemester` gets 300×46 in place of 400×26. The grid's starting y moves from 152 to 172, and the check boxes move from 286 to 304 so they stay under the last row.

I don't want the cast-and-configure code inline in the loop, so I'm putting it in a small private placement helper that takes the editor, caption, x and y. The three editor types don't obviously share a base that exposes `Caption`/`EditorLeft`, so the helper type-tests each one. If I later find a common interface, that branching can collapse. One edge case: a control that is none of the three types would be placed without any caption. Every editor in `fields` should be one of the three, but that still needs a look.

The multi-student sanction form builds its grid the same way. It needs the same helper and the same treatment: the year/semester control at 300×46, rows starting at 64, the suspension check box at 160. Its student grid moves down to 192 and shrinks to 234 high so it still ends at the same bottom edge above the buttons.

For testing, I want the suspension scenario to go through the real form and stop seeding SIM_Sanction with SQL. The test opens frmSanction, loads the student into `uStudent`, and sets `txtDecisionNo` and `txtReason`. It checks `chkIsSuspended`, clicks save, and expects no dialog other than the OK answer. The student's status must then be 3. After that, the statistic list should find the decision by its number, and deleting it should set the status back to 1.